The report routines' catch handlers still wrap and rethrow errors through the old VSTLError helper. They should go through the LANVOVEXError wrapper, with the same method name, module name and flag, so that error handling across the reporting classes is consistent.

In ClsReport2, GetRDForSuspTrn and GetRsOfAcListForStmt each catch any exception and throw the result of VSTLError(ex, methodName, g_modName, True). The same pattern appears in many sibling report classes, such as clsReport4, clsSociety and ClsReport1. Some of those calls are qualified as basGen.VSTLError, and a few wrap the call in parentheses. The aim is to route all of them through LANVOVEXError with exactly the same arguments. Renaming the call in place, and not rewriting the handlers, keeps the method-name strings, g_modName and the True flag intact. It also keeps Finally blocks, such as the drop-cleanup in GetRsOfAcListForStmt, running as they do now.

I still need to confirm that LANVOVEXError exists in basGen with a compatible signature and return type. I should also search the project for remaining VSTLError callers. A test should make a report method fail and check that the rethrown error still carries the method and module names.